The package/driver save-path page of the driver import wizard is hard to maintain because its internal names say nothing about what they hold. Both browse commands are numbered rather than named for the folder they pick. The backing fields use "pack" and "zip" for what the page calls the package and driver save paths. The two per-path error holders differ only by a trailing digit. That makes it easy to wire the wrong button or check the wrong error. I want every name on this page to say which path it belongs to, with no change in behaviour.

The view model keeps two folder paths, PackageSavePath and DriverSavePath. Their backing fields are _packSavePath and _zipSavePath, so the second one is named after a zip when it actually holds the driver save path. Two lazily created CustomCommand instances open a folder dialog and write the chosen folder back into one of those properties. They are exposed as BrowseCommand1 and BrowseCommand2, so the only way to tell which is which is to read the lambda or the summary comment above each one. Validation runs through the indexer's switch on columnName. For each path it calls Utilities.ValidateUncShare, appends "for driver package source" or "for driver source", and stores the final message in errstring or errstring1. IsValidToMoveNext then checks Error first, then errstring, then errstring1, and shows the first non-empty one as ErrorMessage.

None of this is wrong, but the names make it easy to misread. errstring and errstring1 differ only by a digit, and the comments above them have to explain which path each one covers. I will rename the fields to _packageSavePath and _driverSavePath, and the commands and their backing fields to BrowsePackageSavePathCommand and BrowseDriverSavePathCommand. The error holders become errPackageSavePath and errDriverSavePath. Each name then matches the public property it serves. The comments in IsValidToMoveNext and in the PackageSavePath case mention the old error field names, so I will reword them to match.

I considered going further. One option is to fold the two nearly identical validation cases into a helper that takes the path and the suffix. Another is to collapse the two error fields into a dictionary keyed by property name. Either would change the structure this class shares with the other wizard pages, and it would make a pure rename harder to review. I am keeping the rename purely mechanical. The property-changed strings "PackageSavePath" and "DriverSavePath", the columnName cases, the message suffixes and the order of checks in IsValidToMoveNext all stay exactly as they are.

The real risk is in the public command names. The page's view probably binds to BrowseCommand1 and BrowseCommand2 by string. A WPF binding to a missing property does not break the build. It only logs a binding error, and the button silently does nothing. So I have to find every binding and any code-behind reference to the old names and update them in the same change. The private fields cannot escape the class, so the compiler will catch any reference I miss there.

The neighbouring view models have the same kind of naming problem, and I am tidying them alongside. In the zip download page, _filePathNet backs FileName and errNetworkShare holds the DownloadPath check. Those become _fileName and errDownloadPath, and the comment explaining errNetworkShare goes away because the new name says it. That page also reads a resource entry, which I am switching to a more descriptive resource name. The wizard host has a local variable named szview, which becomes saveZipViewModel. Its progress-step calculations drop casts that are redundant because progress is already a double. The resource key and any references to it need checking.

A test should pin down that the behaviour is unchanged. Executing each browse command should update only its own property. An invalid package path alone should give a message ending "for driver package source", and an invalid driver path alone should give one ending "for driver source". When both paths are invalid and Error is empty, IsValidToMoveNext should still report the package-path message first. A UI smoke check should confirm that both browse buttons still open the dialog.